There is a frame counter option, but turning it on shows nothing on screen during play, so players cannot see their frame rate. When the option is enabled, the current frame rate should be drawn just under the top bar in the running game, without any exceptions.

The scene setup builds a large object of manager and window components in one call: WorldManager, TimeManager, GUIManager, the menus, the CraftingQueueWindow, the HumanSettlerWindow, and finally an AudioSource. The component that draws the frame rate, FPSCounter, probably already exists, but it is never attached to anything, so the option has nothing to drive. The simplest fix is to put it in that same component list, next to the other GUI windows, so it is created together with them. I am not building a separate object for it, because the other windows live there too.

I still need to check that FPSCounter reads the option itself and draws only when it is enabled. A test should start a new game with the option on and play a little. It should then check three things: no exception appears, the top bar tabs still draw, and a label appears below the bar with a frame rate that has two decimal places.